Console-driven tests each open an active console by calling the client's Connect with a long list of raw arguments, while the fixture's console helper only gives a passive connection. I want one fixture helper for both kinds, so tests stop repeating the connection details.

Right now ServerFixture.ConnectConsole always connects passively. It passes "console" as the name, False for the active flag and a Nothing scheduler callback. The tests that need console notifications skip it. In TextMessageTests, ConnectionTests, PlaylistTickerTests, PlayerGroupTests and the AssignmentTests setup, each one calls _fx.Client.Connect("site", "", True, console, "", Nothing) itself. That is the same argument list copied many times, and it uses an empty name where the helper uses "console".

I'll give ConnectConsole an optional ConsoleCallback. When a callback is passed, the connection is active. When none is passed, it stays passive exactly as before, so existing parameterless callers still compile and behave the same. I prefer this to a separate ConnectActiveConsole, because the callback already says whether the console is active. The callback is cast to ISchedulerApplication, as the passive path does with Nothing.

One behaviour changes: active consoles now connect as "console" rather than "". That probably doesn't matter, since the authentication string stays empty, but I still need to check it. The existing console tests should keep passing once every inline Connect call goes through the helper.